Loading DSP parameter settings from configuration depends on two hard-coded strings: the namespace that DspType names are looked up in, and the name of the inner value property on generic wrapper members. Each is repeated inline, so renaming either namespace or property would quietly break configuration loading. Each string should be defined once.

Today the manager builds the class name by joining the literal "Ixdenex.bas.DspParams." with dspConfig.DspType, then calls executingAssembly.GetType(typeName, false). The comment says an unknown name aborts construction. When a configured member has a generic type, whether it is a property or a field, the code looks up a property literally named "Value" on that type. It converts the configured value to that property's type and sets it on the existing wrapper instance rather than replacing the wrapper. The "Value" literal appears twice, once in the property branch and once in the field branch. If the wrapper's property is ever renamed, GetProperty returns null and the following property.PropertyType access throws. If the parameter namespace moves, every DspType fails to resolve.

I'll pull both strings into named constants in this class, DspParamNamespace and NotifyValueValueFieldName, and use them at all three sites. Deriving the namespace from typeof of some parameter class, or using nameof on the wrapper's property, would tie the strings to the compiler. That needs a concrete type and language support I'd still have to confirm, so plain constants are the smallest step. Behaviour must not change. A test should check that a known DspType still resolves, and that a generic wrapper member, as both property and field, receives its configured value in place.